The version check at start-up has no test for when the update server cannot be reached at all. Tests can only fake a server that answers. We want tests to reproduce a download that fails outright, so the fallback that still lets the player press PLAY stays covered.

The test support code has `LocalServer`, an HTTP server on 127.0.0.1 that the game uses as its proxy. It can only answer requests, so every test so far gets some body back. The failure branch can only be reached through a bad body, where `FatalErrorGot()` is true, never through a connection that does not happen, where `LoadBundleVersionFromWWW.Instance.ErrorGot()` would be true. I want a small static helper, `PointAtClosedPort`. It binds a `TcpListener` to loopback on port 0, reads the port it was given, and stops the listener. It then sets `HttpClient.DefaultProxy` to a `WebProxy` on that port, so the connection is refused quickly.

I choose a freed loopback port over an unresolvable host name because it does not depend on DNS and should not wait for a timeout. There is a small race: another process could take the port before the request is made. I accept that risk. Whether `GameTest` resets `DefaultProxy` between tests still needs a look.

The theory should use a null body to mean "no server". In that case it should assert three things:
- "Failed to check for updates." appears.
- No level is loaded yet.
- Pressing PLAY loads sceneLoader and then menu3D.